The unhandled-exception dialog fails while it is reporting an error when the exception's stack trace has no carriage return, for example a single-line trace or one that uses bare line feeds. It should always show, and put into the help request description, the first line of the stack trace, whatever line endings the trace uses, so the original error gets reported instead of being hidden.

Both the visible ErrorText and the HelpDesc built for the help request take the first stack-trace line with Substring(0, StackTrace.IndexOf(vbCr)). When the trace is non-empty but has no vbCr, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens inside the handler for an unhandled exception, so the real error is lost. A trace that uses only LF would also break it.

My fix is to split the trace on both CR and LF and take element 0. Split always gives at least one element, so a single-line trace comes back whole. For a CRLF trace the first element is still the text before the first CR. This is simpler than guarding IndexOf with a -1 check, and it also handles LF-only traces. The guard before it is String.IsNullOrEmpty, so the string is never Nothing. If the trace began with a newline, element 0 would be empty, which is harmless. The same expression is used in both places so that they stay consistent. A test should cover a one-line trace, a CRLF trace, and an LF-only trace, and check that each one produces the expected first line without throwing.